Deleting a client from the statistics module does not reliably remove that client. It can delete a different client, or nothing at all, even when the client list holds several clients with the same last name. Only the named client should disappear from the client list.

Right now deleteClient types "last,first" into _textBoxFind, runs the find, and then calls buttonDelete_Click on whatever ends up selected. Find matches whole cell values only, so a combined string like that probably never matches any cell. The delete then acts on the previous selection, which could be an unrelated client. I'll search by last name alone, which is a real cell value. Then I'll walk _dgvProbands.Rows and deselect every selected row whose LASTNAME and FIRSTNAME don't both match, case-insensitively and tolerating null cells, before deleting. Two clients with the same last name but different first names must not both go.

setSelectedIndex has a related flaw. It iterates SelectedRows, so a row that isn't already selected is never reached and never gets selected. It also changes selection while enumerating that collection. Iterating Rows fixes both. I still need to check how buttonDelete_Click handles an empty selection, for when the last name isn't found. A test should add two clients sharing a last name, delete one through StatsModule.deleteClientData, and assert that only the other remains.